The shop tests set up a fake store catalog file in the app's cache before buying anything. This leaks store-plugin details into tests that should only care about what the player sees and gets, and it makes the tests depend on a cache file on disk. The tests should buy gems and bundles with no catalog staging, and keep checking the same outcomes.

Right now `ShopTests` has a `StoreSells` helper. It builds a `ProductCatalog` with a fixed 4.99 price for each given id and `ProductType`, serializes it, and writes it to `IAPProductCatalog.json` under `Application.temporaryCachePath`. Its comment says this is where the billing agent reads it. The gems purchase test calls it with a consumable, and the EvmevanCrab bundle test calls it with a non-consumable before `IAPAgent.MarkNextPurchasePaid` and `RequestItemPurchase`. That is the only reason the file imports `System.IO` and `UnityEngine.Purchasing`. I take the helper out completely, along with both calls and both imports, and I don't move it into `EconomyTest`. The tests should use the shop through `OpenShopAt`, `Click` and `ShopManager`, and the test agent, not write files for a plugin. Before I drop it, I still need to check that the test-side `IAPAgent` resolves product ids and types without this file. If it doesn't, these tests would fail for setup reasons, not because of the shop.

One edge case is a stale `IAPProductCatalog.json` left in the cache by earlier runs. I should check that nothing still reads it, so a run can't pass only because an old file is there. The assertions stay the same. Gems are still 0 right after clicking buy, and the bundle still unlocks the EvmevanCrab slot. So the tests keep pinning down what the player gets, with no store setup.